The rendering code is full of casts that do nothing: float values widened to double only to be compared with float or exact literals, integer pixel offsets cast to float just before being stored in sprite positions, and a float cast on a value that C# already converts implicitly. They make long conditions and position lines harder to read and suggest precision concerns that don't exist. Please tidy these spots so they read as plain arithmetic and comparisons. Every threshold, sprite position, camera angle and frame-time value must come out exactly as it does today.

The drawing routine carries a lot of casting noise. Frame time is computed as (float)(_tick - prevTicks) / (float)Stopwatch.Frequency. Visibility checks widen go_gameover to double before comparing it with 0.5. The lock-on laser phases widen lockon_laser_time to double before comparing with the float literals 0.16666f and 0.33332f. Nearly every sprite placement wraps an integer expression, such as 355 + on_off * 10, 275 + yubi_y * 50, 126 + wa or 179 + i * 20, in (float)(...) before assigning it to Position.X or Position.Y. None of these casts changes a result. They only make already long lines longer and hint at precision handling that isn't there.

I'll remove each one and rely on C#'s implicit numeric conversions. My only goal is to keep every value bit-for-bit identical, so I'm checking each kind of cast on its own. For the frame-time divisor, dropping the second (float) leaves a float divided by Stopwatch.Frequency. That field is a long, and C# converts a long operand implicitly to float when the other operand is float. The division still happens in float, on the same two float values, and _time only feeds model.Animate.

For the comparisons, a float widened to double and compared with 0.5 gives the same answer as the float compared with 0.5f, because 0.5 is exactly representable in both types. With 0.16666f and 0.33332f the literal was already a float that the old code then widened. Comparing two widened floats in double is exactly the same as comparing them as floats, because widening preserves both values and their order. So the double casts go and the literals stay as they are. Changing 0.5 to 0.5f keeps the whole comparison in float.

The sprite positions need the most care. The old casts wrap the whole parenthesised integer expression, so the addition and multiplication already ran in int before conversion. Assigning the bare int expression to a float field does the same int arithmetic, then the same implicit int-to-float conversion. Moving a cast inside the parentheses would be a different change, and I'm not doing that. These values are small pixel coordinates, well within float's exact integer range. The one mixed case is the volume arrow, 350f + vol * 500f - (float)on_off * 10f. There on_off multiplied by 10f is promoted to float either way, so the explicit cast is redundant. The camera sweep's FMath.Radians((float)startcameratime) likewise gets the same argument once the cast goes: either startcameratime is already a float, or an implicit conversion supplies one. I'm not checking further, because both cases leave the argument unchanged.

I'm deliberately leaving the other explicit conversions in this file alone, including the (float) that turns the tick difference into a float before dividing. That cast is what makes the division floating-point rather than integer, so removing it would change behaviour. Nothing outside this file depends on whether a cast is written, and the member types stay the same, so no other file needs to change.

A test should confirm that nothing moved. That means the menu, options, stage-select and game-over pointer and arrow sprites land at the same X and Y for several on_off, yubi_y and wa values, including 0 and the largest row index. It also means the laser phase branches switch at exactly the same lockon_laser_time values, checked with floats just below and just above 0.16666f and 0.33332f. Lasers and the dragon must still hide once go_gameover reaches 0.5. Finally, the opening camera matrix and _time must match their previous values for a few sample startcameratime and tick inputs.